Device settings in the station monitor are not being kept. When a device is created from saved or entered values, its id, signature, port, Modbus address and hint come out as defaults instead of the values that were passed in. Saving then writes the signature into the device-type attribute. Also, the delete action in the device view only works for manual telecontrol commands, so scan ranges and other entries can't be removed. Devices should keep the values they are given, save them correctly, and let any listed item be deleted.

In the device constructor, DeleteItemCommand is assigned twice. The second assignment, which removes a Command from manualTU, overwrites the first, which removed a ScanDiap from scanDiap. So deleting a scan range does nothing useful, or the cast fails. Both DeviceItem constructors take iddev, signature and hint, and the first also takes portid and modbusaddr, but then set IdDev to 0, Signature and Hint to empty, PortId to 0 and ModbusAddr to 1, throwing away what the caller passed. The serializer also writes DevTypeAttributeName a second time with Signature. That silently replaces the real DevType, so a reload gets a garbage device type.

I'll use one command that checks the argument's runtime type. If it is a Command, it is removed from manualTU. Otherwise it goes to DeleteItem, which I expect already handles scan ranges and the other list types; I need to confirm it covers ScanDiap and doesn't throw on unknown items. Keeping two separate commands would mean changing the bindings in XAML, so one dispatching command is less intrusive. In both constructors I'll assign the parameters straight through. DevType stays 0 in both, because devtype comes in as a string and nothing here parses it. In the facility/thing constructor, PortId and ModbusAddr keep their defaults since there are no such parameters. FacilityId still has to be assigned before ThingId, as the comment there requires. In the serializer I'll drop the stray duplicate write.

Tests should cover three things. First, constructing through either overload keeps iddev, signature and hint, plus port and address where given. Second, saving and reloading a device keeps DevType apart from Signature. Third, invoking DeleteItemCommand with a ScanDiap removes it from scanDiap, and invoking it with a Command removes it from manualTU.